Several things on the town map screen misbehave. Once the "your bag" button has been shown, it stays visible when the map is reopened for a town where it should not appear. The queen's return cutscene plays as soon as the spaceship info is unlocked, although she should only come back once the player has 500,000 gold for her ship. On the decoration contest day, entering your own shop gives no way to show it to the judge. Opening the bag does not mark the bag tutorial as done. The bag preview should also cope when no tile template is set.

The town map window is set up again on every open, but it only ever turns `_yourBagButton` on: when the condition fails, nothing turns it off, so it keeps whatever state the last town left it in. The fix is an else branch that deactivates it. I prefer that to hiding it on close, because the open path already decides the state of the whole window and this keeps that decision in one place. The queen's branch in the return-cutscene chain checks only `finish_queens_quest` and `unlock_spaceship_info`. I am adding `GetGold() >= 500000`, with a short comment so the number is not a mystery. The check is `>=`, so exactly 500,000 counts. Until she returns, the chain simply falls through to whatever follows it, so nothing else in it moves.

For the contest, `_LoadYourShop` goes straight to `_LoadShop`. I will look up today's event through `GuiGlobals.Instance.GetTodaysEvent()`. It can be null, so I guard for that. When the event type is `Decoration`, I ask with `ShowSimpleOptionMessage`: accepting loads the contest variant, declining falls back to the ordinary `_LoadShop`. I still need to confirm the argument order of that message call (text, flag, yes, no). The contest variant loads the "Shop" scene and waits one frame in a coroutine, the same way the normal load waits for the level. It then closes this window, calls `StartDecorationContest()` and hides the world map. I need to check that `StartDecorationContest` on `GuiGlobals` does what its name says after the scene is up. Putting this into the normal load path behind a flag would tangle the two flows, so I keep it as its own small path.

In the bag preview, `NGUITools.AddChild(_goBag, BagPreviewGrid.gameObject)` throws when `BagPreviewGrid` is unset. Passing null instead should give a plain tile. I need to make sure the rest of that loop still finds a `UISprite` on the child, because an empty child might not have one. Clicking the bag now also calls `CompleteTutorial("bag_tutorial")`, so the hint stops coming back. This call goes alongside hiding `_yourBagArrow`, which is already there.

Tests should pin down the following. A town without the bag condition shows no bag button, even after one that had it. The queen does not return below 500,000 gold and does return at that amount. On a decoration day the prompt appears, and each answer leads to the right flow. Opening the bag marks the tutorial complete.